When a new player signs in and enters the game, analytics screen tracking goes straight from the new-user panel to the world map. The start-game step is never recorded, so funnels can't show where players drop off. A "startGame" screen should be logged in between.

Right now the sign-in test expects FirebaseAnalytics.Screens to hold "newUserPanel_tempFile", then "world_map", then "gameCredits". Nothing marks the moment the player actually starts the game. The test scene builder also calls SignIn_Panels(canvas) while it builds the main canvas next to the toasts, so the sign-in panels live on the same canvas as everything else. My guess is that this is why the start step never shows up as its own screen. I plan to give the start-game flow its own screen report, and to drop the SignIn_Panels(canvas) call from the shared canvas setup. The panels will then need to be built wherever the start-game step is now set up, and I still need to check where that is.

I'd rather report a real screen than add a custom event. That keeps the event list in the test unchanged: gameStarted, musicOFF, sfxOFF, gameCredits. The test should pin the exact order: newUserPanel_tempFile, startGame, world_map, gameCredits. That ordering catches a duplicate or misplaced screen report. The checks on the "Carol" and access-token values passed to started stay as they are. So does the check that the token never appears in Debug.Lines.